Many source files in the NewBaron project start with long blocks of unused FlatRedBall using directives, such as FlatRedBall.Worlds, FlatRedBall.Utilities, FlatRedBall.Math.Splines and FlatRedBall.Content.Instructions. They add noise, hide what each file really depends on, and tie the code to namespaces it never touches. Only the imports each file needs should remain.

This file in NewBaron.Entities.GameScreen imports FlatRedBall.Worlds, FlatRedBall.Utilities, FlatRedBall.Math.Splines and FlatRedBall.Content.Instructions. As far as I can tell, nothing in the class uses a type from them. They look like leftovers from a generated template that imports everything by default, and the same pattern runs through the Hud, Title and Screens files. I am deleting only the directives that are actually unused. I am not reordering the imports or adding global usings, so the change stays easy to review.

The risk is that an extension method or a type's short name resolves only through one of these namespaces. That would show up as a compile error. Utilities and Content.Instructions in particular may provide extension methods, so each file I trim needs a look, and the real check is a full build of every platform target. That matters most because some files have FRB_MDX conditional blocks. No behaviour should change, so no new test is needed. A clean compile is the test.